When a parser reads an element whose "breakoperation" attribute is something other than true or false (for example "yes"), bool.Parse throws an exception straight to the caller. Such values should instead fail through the parser's normal error path, setting error 290 and returning false.

Right now the parser reads "breakoperation" from the element. If the attribute is empty it treats it as "false", and then it assigns bool.Parse(attribute) to BreakOperation on the object cast through ISubFunction to IFunction. The comment admits that bool.Parse sits outside the try. Any other text, such as "1" or "yes", escapes as a FormatException, while every other failure in this method sets the last error and returns false. I'll use bool.TryParse, and on failure call SetLastError(290) and return false, so bad input looks like every other rejected parameter. Wrapping the line in a try/catch would also work but is clumsier. The many sibling parsers share this pattern and need the same fix: some use 0x122, which is the same value, and one uses INVALID_PARAMETER. The comments must be updated too.

TryParse ignores case, just as Parse does, so "True" and "FALSE" still work, and an empty value still means false. Tests should cover "true", "false", an empty attribute, and an invalid value such as "yes". The invalid case should check for a false return, LastError equal to 290, and no exception.